When several producers call NotifyValueChanged at the same moment, the store can overflow. Both can pass the capacity test before either appends, so they compete for the last free slot in forReceiveStore. A full queue must never be written past its capacity, and the count must stay correct.

In NotifyValueChanged, the capacity check `dataNumForReceiveStore < maxStoreLen` runs outside the lock on refreshParamthread. Only the write into forReceiveStore and the increment of dataNumForReceiveStore are inside it. Two producers can therefore both see room for one more item. Both then take the lock in turn, and the second one writes at an index equal to maxStoreLen, which probably throws or corrupts the count. The doc comment promises that the count never gets ahead of the item, but the check itself is not protected.

I will move the lock so that it wraps the capacity test too. Check, append and increment then happen as one step. I considered keeping a fast unlocked pre-check and rechecking inside the lock. It adds little, because the lock is short, so one locked check is simpler. The drop-when-full behaviour and the state reset afterwards should stay as they are. The doc comment needs updating to say the capacity check shares the lock. A test should fill the store to one below capacity and then fire several concurrent calls. It should assert that exactly one is stored, that the count equals maxStoreLen, and that nothing throws.